When a lobby has an empty slot between filled ones, the network client setup gives no Client to players in filled slots above nrOfPlayers. Those players are still created by ForceStartGame, so they end up with no connection. Every player that ForceStartGame creates should get its Client, whatever the gaps between slots.

Today the loop over a connection stops as soon as id passes req.nrOfPlayers and compares the connection's id against ExtStart.SteamIdOf for each slot up to that. This assumes filled slots run 1 to nrOfPlayers with no gaps. If slot 4 is empty and six players are set, ForceStartGame makes players 1, 2, 3, 5, 6, 7, but the loop never reaches slot 7. That connection gets no Client. I want to count only filled slots and stop after nrOfPlayers of them, so the set matched here is the same set ForceStartGame creates.

To tell whether a slot is filled, I read it through ExtStart.GetSlot and treat ability1 == 0 as empty. That matches the test setup, which clears p4_ability1 to empty slot 4. The same slot read also gives me the steam id, so I no longer need SteamIdOf here. The test should clear slot 4 and check that the players are 1, 2, 3, 5, 6, 7. It should also check that the clients are 2, 3, 5, 6, 7, so that slot 7 is no longer dropped.